The main form no longer lines up with the settings exporter and its own controls. The routine that switches every marker group off, the spacing input's redraw handler and the two incomplete-contribution dialog buttons still use old or inconsistent member names, so the form either fails to build or calls the wrong thing. Switching all markers off should still save each group's off state for the current Zestaw. Changing the spacing value should redraw the preview. Closing either incomplete-contribution dialog should refresh the used-file marks before renumbering.

The marker-reset routine in Form_Glowna sets each marker group's switch to False: netto, brutto, folding, margins, description, pasery, signature, cut marks and crop. After each switch it asks SettingsExporter to save that group for My.Settings.Zestaw with False. Three of those saves use names that differ from what the rest of the project now calls: SaveBruttoSettings, SaveMarginSettings and SaveCutoutSettings. The other calls, such as SaveNettoSettingsFile, SaveFoldingSettings, SaveSignatureSettings and SaveCropSettings, already look consistent. The RedrawPreview handler is wired with Handles to NUD_Sw_m. The two dialog buttons call RefreshSheetLayout after ShowDialog returns and then call Przenumeruj.

The cause is naming drift. The same brutto save is reached through several spellings elsewhere: SaveTagSettings, SaveViewSettings, SaveBaseSettings and AktualizujWszystkieBruttoPaser. The margin and cut-mark saves have the same problem. The related files are settling on SaveBruttoSettingsFile, SaveMarginSettingsFile and SaveCutMarkSettings, and on MarkUsedFiles after sheet changes. This form has to follow the same names. A Handles clause that names a field which does not exist is a compile error. The spacing control's current field name is SpacingWMInput, so the handler must point at that.

I could keep the old names alive as thin wrappers in the exporter. That would preserve exactly the scattered vocabulary that caused the confusion, so I will point each caller at the single real method. The arguments stay the same, Zestaw and the Boolean flag, and the order of switch-then-save in the reset routine stays the same. Replacing RefreshSheetLayout with MarkUsedFiles is the one swap where the meaning matters, not just the spelling. The existing comment promises that the layout refresh and renumbering run only after the modal dialog closes. I still need to confirm that MarkUsedFiles actually performs that refresh before Przenumeruj runs, and adjust the comment's wording if it does something narrower.

RedrawPreview keeps its guard: it calls RecalculateLabelLayout only when IsLoading is False, and its Try/Catch stays as it is. Other callers of the old names still need a look across the project. They include Form_PasekWykonaj and the right-click marker toggles, which use the same pattern. I should also check that the designer declares SpacingWMInput WithEvents.

For verification, the project has to build first. After that, a test should check several things. Running the reset leaves every sb_ switch False and the saved settings for the current Zestaw show each group off. Changing SpacingWMInput triggers a layout recalculation except while settings are loading. Closing either incomplete-contribution dialog, whatever it returns, marks used files and then renumbers.